The agency business object's COM wrapper class lets .NET callers invoke its methods, but they cannot subscribe to its DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed notifications. Callers need these events so they can react when a save or delete succeeds or fails.

The agency class in this file ends with extern members such as GetXMLDocument, which forward straight to the COM object. It declares no events, so the class does not surface the outgoing notifications the COM component raises. The cause is not only in this class. The __itAgencyBO_Event interface is empty and has no ComEventInterface binding. There is also no source dispinterface describing the four callbacks, and no delegates or event provider. Without that plumbing, any event declared on the class would have nothing to route through.

I'm adding four public virtual extern events to the class, typed with __itAgencyBO_* delegates. I'm not writing hand-rolled IConnectionPoint code, so the class matches how its extern methods already work. The supporting pieces go in other files: a dispinterface with its GUID, the delegates, the ComEventInterface attribute, and a provider with explicit add/remove. The same pattern applies to the user-defaults, user-task, table-collection and common-events types. DeleteCompleted takes no arguments, while the Failed and SaveCompleted handlers receive a VARIANT object. A test should attach a handler, trigger a save or delete, check that the handler fires with the payload, and check that detaching it works.